The CT ratio (current) control has fallen out of step with the shared validity and clamp-output enumerations, which now use different member names. The other measurement forms and the sample-data generator already use the current names, but this control still refers to the old ones and so probably no longer builds. Please bring it in line so it compiles again and behaves exactly as before: the same results are flagged valid or not valid, burden measurement with a clamp is still accepted only for the 10 A output, and the same help file is chosen for each clamp output.

Today ucCTRatioI sets its result validity in two places. When MeasIManualInput is True, Ratio and Polarity validity become VALIDITY_.NOT_VALID. Otherwise they become VALIDITY_.VALID. In both cases ResPolarity is left at NOT_DEF. Burden and PowerFactor work the same way, keyed on ResMeasVManualInput. A typed voltage marks both NOT_VALID and zeroes the power factor. A measured voltage marks both VALID and takes the cosine of ResMeasVSecondaryAngle. The outer else branch marks both NOT_VALID and zeroes ResBurden and ResPowerFactor. Further down, a guard refuses burden measurement when an enabled clamp's output is anything other than CLAMP_OUTPUT._10A. The help-file lookup then appends "3V ", "10A " or "300V " for the _3V, _10A and _300V outputs.

The problem is naming, not logic. The rest of the project now refers to these values as VALIDITY_.VALID_, VALIDITY_.NOT_VALID_ and CLAMP_OUTPUT.AC_300V_. The other forms are also dropping their own spellings, such as NOT_SET, Invalid, MANUAL_TEST, MEASURED, NOT_PRESENT and OK, in favour of the same pair. The old member names in this file probably no longer resolve, so this control is what still needs fixing.

I could add aliases for the old names to the enumerations so this file stays untouched. That would leave two names for each value, which is exactly the drift the other files are removing, and the enum definitions are not mine to widen here. So I will update the references in place. The validity mapping is direct: VALID becomes VALID_ and NOT_VALID becomes NOT_VALID_. For the clamp outputs I match by rating: _3V becomes AC_3V_, _10A becomes ACDC_10A_ and _300V becomes AC_300V_. I will check these three members against the CLAMP_OUTPUT definition before relying on them. If the 10 A member were misread, the guard condition would silently change which clamp configurations are accepted.

The behaviour has to stay identical, so I am keeping several things fixed. The burden guard still compares with "<>" against the 10 A output, combined with And on ResMeasureBurden and Enabled. An enabled 3 V or 300 V clamp with burden measurement therefore still raises the messageBox(7)/messageBox(8) text. The help-file suffix strings stay literally "3V ", "10A " and "300V ", so existing help file names keep matching. An output that is not listed still appends nothing. ResPolarity stays NOT_DEF on both branches, and the power-factor arithmetic is untouched.

Other parts of this file may also use old enumeration names, for example pass/fail states, phase or CT type. The sample data elsewhere now uses new names for those too, so the rest of the control still needs a look before I consider it done. A rebuild of the whole project will tell me whether any stale references remain.

A test should pin down the following behaviour:
- With manual current input, Ratio and Polarity validity are NOT_VALID_ and polarity is NOT_DEF.
- With an instrument reading, both are VALID_.
- With a typed secondary voltage, Burden and PowerFactor are NOT_VALID_ and the power factor is 0.
- With a measured voltage at 60°, the power factor is 0.5.
- With burden measurement on and the clamp enabled, the warning appears for the 3 V and 300 V outputs but not for the 10 A output.
- The help-file name contains "3V ", "10A " or "300V " to match the selected output.